The UI menu scripts are hard to read because several local variables and callback parameters have names that say nothing about what they hold. In the mode-selection flow, a boolean that decides which screen comes next is called `yes`, and the internet-check callbacks take a parameter called `a`. Readers have to work out the conditions each time, which invites mistakes when these branches are edited. Give these variables names that state what they mean, and do the same across the related menu scripts, without changing any behaviour.

In this file, two handlers each compute a local boolean named `yes`. The first is true when the game mode is not Race, or when it is Race with `_raceMode` equal to `eRaceMode.RaceGhostLocal`. It decides whether to take the quick-match or game-scene path. The second, in the weather button handler, is true when the mode is not Race, or when it is Race with the race mode different from `RaceGhostLocal`. The two conditions differ only in `==` versus `!=`, and the shared name hides that. So I name the first `notRaceOrVsGhost`, which matches its comment, and the second `weatherSelectable`, which says what it gates. I leave both expressions exactly as they are.

The two `GetInternetConnectionAvailable` callbacks take a `bool a`, which I rename to `connected`. One thing to watch is that C# rejects a lambda parameter that reuses the name of a local in the enclosing method. I need to confirm neither method already declares a `connected` local. A field with that name would be fine. Everything else is local in scope, so no other file refers to these names.

The same cleanup belongs in the sibling scripts, because they share the same habits. Another `x` internet callback becomes `connected`. `CheckServer` delegates taking `bool a` become `serverOk`. Other renames are `moto1` to `selectedMoto`, `lvlType` to `bikeType`, `tmp` to `giftItem`, the coin pool's `x` field to `cursor`, and the misnamed `pUiMotoSelection` parameter to `pUiCharacterSelection`. There is no logic to test beyond a clean compile and a quick run through the mode, weather and challenge buttons. That run should confirm each branch still goes to the same screen as before.